The CSV imports for value mappings, and the template-based import that posts a name, provisioningTemplateName and params, break on ordinary data. If a cell holds a double quote, a backslash or a line break, the request body is not valid JSON. If the server returns something that is not the expected JSON, such as an empty body, an error page or a different shape, the whole import stops with an unhandled exception. An empty file also fails when the progress bar is set up. Each row should be sent correctly. Each row that fails should be logged as failed in the result file, and the import should continue with the next row.

Each of the three import routines builds the request body by gluing strings together. A field name or cell value goes between literal quote characters with no escaping. A value like `He said "hi"` or a Windows path ends the JSON string early, so the server rejects the body or misreads it. The value-mapping routines nest the third column under a "valueMapping" object. The third routine writes "name" and "provisioningTemplateName" first and then opens a "params" object. The rest of the structure is closed by later concatenation. That layout is fine. Only the individual values are unescaped.

I can't switch to a JObject builder without rewriting how these loops assemble and close the body. So I'll keep the concatenation and emit every key and value through JsonConvert.ToString, which returns a fully quoted and escaped JSON string literal. That means I also drop the hand-written surrounding quotes. The switch template import currently replaces newlines and quotes by hand. That misses backslashes, tabs and other control characters, so I'll move it to the same call and delete those Replace lines. The delete handlers that build `["name"]` bodies get the same treatment.

The second problem is response handling. Each routine passes result.result to JValue.Parse and then walks dynamic properties such as response.translated.statusTranslated. If the body is null, Parse throws. If it isn't JSON, Parse also throws. If the JSON lacks "response" or "translated", the dynamic access on a null member throws a binder exception. None of these are caught, so one bad server reply aborts the async click handler partway through the file. I'll wrap parsing and field extraction in a try/catch. In the value-mapping routines, the catch logs the message and sets status to "FAILED code: " plus result.code. The response is set to the raw body, or to result.errorMessage if the body is null. Since the status is then not "SUCCESS", the row takes the existing failure path and the result file still gets a line.

The third routine has its status and errorCode checks inline, so the whole if/else chain goes inside the try. Its catch writes the FAILED line directly and increments import_failure. In its final fallback branch I'll make the errors access null-conditional. A reply with an unexpected errorCode and no errors array then still records its code instead of jumping to the catch. The catch text in that routine says "value mappings" like the others. That is only a log wording detail.

Two smaller issues remain. VMprogressBar_Import.Maximum is set to maxlines - 1. For an empty file that is negative, and the ProgressBar rejects a negative maximum, so I'll clamp it to zero. The same clamp goes into the switch template routines. The PerformStep call currently sits only inside the branch that actually posts. I'm removing it from there so the bar advances in one place per row rather than per post. I still need to check that the step happens once per row for both the post and skip branches, and is never counted twice.

Tests should cover the following. A CSV row with quotes, backslashes and an embedded newline in both header and value should produce a body that parses as JSON with the original strings intact. A null response body, a plain-text or HTML response, and a JSON response missing the translated block should each yield one FAILED line with the HTTP code, increase the failure count, and let the next row be processed. An empty or header-only file should not throw when the progress bar is configured. A normal file should finish with the bar at its maximum.